The gizmo-drawing code in PlayArea declares each corner vector (bottomLeft, bottomRight, topRight, topLeft) on one line and assigns it on the next. That pattern is noisy and makes the outline code harder to read than it needs to be. I want the corner setup tidied into a more compact form. The drawn red outline of the play area must look exactly the same as it does now.

The gizmo routine works out four corners of the play area from transform.position and transform.lossyScale. Each corner is the centre shifted by half the scale on x and y, with z at 0. Every Vector3 is declared bare and then assigned on the following line, which doubles the line count for no gain. I will fold each declaration and its initializer into a single statement. A bigger cleanup is also possible, since firstY, secondY, thirdY and fourthY are all just transform.position.y, and the four x values repeat the same two expressions. Collapsing those would be a larger rewrite, though, and would risk a sign or axis mix-up. For now I am keeping the scope to merging declaration with assignment.

The arithmetic stays the same, so there are no new edge cases. A zero or negative lossyScale behaves as it did before. The Gizmos.color assignment and the DrawLine calls stay as they are. Some other files probably change alongside this and still need a look. Gizmo drawing is editor-only, so a visual check in the scene view is probably enough: the red outline should still be centred on the transform and sized by its lossy scale.